Several decoding helpers handle common input wrongly. TotalBytes rejects a dot as the decimal separator, ignores a lowercase "kb" unit, and cannot find the number when it follows leading text such as "Size: 5 Mb". The URL decoders turn an escaped "%2B" into a space instead of a plus. fromHexToAsciiWithPref breaks multi-byte UTF-8 sequences and only works with a one-character prefix. All of these should decode correctly, and the tests should check each case.

In TotalBytes the regex `(\d+,{0,1}\d*)*` accepts only a comma, and the trailing star lets it match an empty string at position 0. So "Size: 5 Mb" matches nothing useful. I'll use a single group with `[,.]`, which makes the first match land on the first number, and I'll also check for "kb". In fromUTF8toString and fromHexToAscii, the '+' replace runs after UnescapeDataString, so "%2B" becomes '+' and then a space. Swapping the order fixes that, because UnescapeDataString leaves '+' alone.

fromHexToAsciiWithPref decodes each byte on its own. That splits "%D0%AF" into invalid characters, and the `i += 2` step only works for a one-character prefix. I'll collect the bytes of consecutive escapes and flush them as UTF-8 when a literal character comes or the input ends, and advance by `prefix.Length + 1`. The old `break` when a prefix no longer fits also dropped trailing characters, so that length check becomes part of the match condition. Bad hex must still return false, and a null prefix must still throw and return false.

The tests should pin down "49.68 Mb", "Size: 5 Mb", "5 kb", "%2B" in both URL decoders, "%D0%AF!" becoming "Я!", and the two-character "\\x" prefix.